The EarSide enum's members are being renamed to LEFT_EAR, RIGHT_EAR and BOTH_EARS, and the old Left, Right and Both names go away. The TSG chart view model still refers to the old names, so it no longer compiles against the updated enum. It needs to use the new names and behave exactly as it does today.

This view model keeps a _Sides map keyed by EarSide. The constructor stores the left and right TsgChartSide instances under EarSide.Left and EarSide.Right. The Left and Right properties read back from those keys, and when the curve view changes it calls UpdateSideView once for each side. Because the enum members are renamed to LEFT_EAR and RIGHT_EAR, every one of those references breaks. I will swap each for the new name one to one and change nothing else: the null check on _Sides, the VerifyParamsNonNull guard and the RaisePropertyChanged call all stay as they are.

I could add aliases or a mapping layer, but that would keep both vocabularies alive. The other call sites (domain listeners, summary screen, converters) are moving to the same names, so a straight rename keeps the code base consistent. What matters is that the constructor and the getters use the same key for each side, so Left and Right still return the instances that were passed in. A test should build the view model, check that Left and Right return the right objects, and check that changing CurveView updates both sides.